Several things in the SIM tool break on real cards and real machines. Unread received SMS and unsent drafts are skipped when messages are read. Rows read from the card cannot be saved and uploaded again, so deleting one message or contact and writing the rest back fails. Connecting twice piles up duplicate columns. Adding a message before choosing an SMSC crashes, the Smartfren SMSC gives a malformed record, and the timestamp is wrong outside a dd/MM/yyyy culture. A blank line in a trace file drops everything after it. All of these should just work.

The message reader takes the record status from the first two characters and only builds a row for 0, 1 and 5. Unread received (03) and unsent (07) records use the same layout as 1 and 5, so they are read the same way: each branch's condition becomes 1 or 3, and 5 or 7. The parsing itself does not change. The comment about accepted status values needs to say this. There are two copies of this branching in the file, and both need the same edit.

Round-tripping is the bigger problem. Save_Message_Update writes the raw text at subitem 10 for every row. A free (status 0) row stops at its FF placeholders and has no subitem 10, so saving throws as soon as the list holds a free record. I give free rows the raw response as their last subitem, as filled rows already have. That response still ends with the card's status word, though. Rather than strip it in every reader branch, I have the save cut each subitem 10 to length*2 hex characters, using the record length from the text box. Records built by Update_Message_Add are exactly one record long, so they pass through unchanged. The phonebook has the same gap. Save_Phonebook_Update needs the bare record, and today free rows hold "FF" at subitem 6 while filled rows have nothing there. So both kinds of row get resPhonebook.Substring(0, cleanData) at subitem 6, which is probably the response without its status word. The method comment needs updating to match.

The columns are added on every call, so a second connect doubles the header. I add them only while Columns.Count is zero. Clearing and rebuilding the header would also work, but that is more churn for the same effect.

Update_Message_Add indexes Fekker[1] after splitting Data_Label_SMSC on ';'. The label's initial text has no ';', so it throws. A guard that shows "Choose SMSC" and returns is simpler than picking a default operator. The Smartfren button sets the label with a trailing space, and that space ends up in the encoded SMSC number, so I remove it. The timestamp is taken by character position from DateTime.Now.ToString(), which only matches dd/MM/yyyy HH:mm:ss in cultures like en-GB. Formatting with that explicit pattern and InvariantCulture keeps the positions valid everywhere, so the positional code can stay as it is.

In the trace comparer, line.Remove(0, 27) throws on any line shorter than 27 characters, and the catch only logs, so the rest of the file is lost. Mapping short lines to an empty string lets the existing length-below-5 check skip them.

Tests should pin down several things. A card holding 03 and 07 records should read them with the same fields as the 01 and 05 records they were derived from. A card list with the first row deleted should save, upload and read back with the second message first and a free row still shown as FF, for SMS and for phonebook. Update_Message_Add without an SMSC should report "Choose SMSC" and add no row. Under en-US, the record should still carry today's yyMMdd, semi-octet swapped. Smartfren should produce 010791268811223344040D at the start of the record. A trace with a blank line should keep the commands after it in both the pane and the saved file. The driver comment about the culture it sets should also state en-GB plainly.